When a newly picked break reason has malformed question JSON, the break options control silently keeps showing the previous reason's questions. The user then answers questions that don't belong to the chosen reason. The parse failure should be logged and should leave the reason with no questions.

Right now the handler for a newly selected break reason deserializes SelecetdBreakReason.QuestionJson inside a try block. On success it resets CurrentQuestionIndex to 0. Whitespace-only JSON counts as no questions, and a JSON null gives an empty list. The catch block is empty, though. Malformed JSON leaves CurrentBreakQuestions and the index exactly as the previous reason set them, and nothing is logged. That is how stale questions leak across reasons.

I'll capture the exception and log it through _loggingManager.Error with a message that names BreakOptionsControl. I'll also assign an empty ObservableCollection<BreakQuestion> to CurrentBreakQuestions, which matches the null and whitespace cases. I'm not resetting CurrentQuestionIndex in the catch. It probably doesn't matter with an empty list, but how the index is used still needs a look. The comment above the block has to describe the new behaviour. A test should feed invalid JSON after a valid reason and check that the question list is empty and that an error was logged.